The protocol resources currently hold the header text of a check report, with EXE/DLL/XSD versions, start time and elapsed time. There is no file-naming pattern for saving protocols as HTML and XML, and the validation error message assumes an element, a value and an allowed range. Protocol files should get predictable per-file names, and errors should read as a plain per-file failure message.

In the resource designer, ProtocolHTMLPattern holds an RTF-style header, "Протокол проверки", with placeholders {0} to {4} for the EXE version, DLL version, XSD used, check start time and elapsed time. ProtocolPattern holds the plain-text form of the same header. ValidationErrorMessagePattern takes four arguments: an error code or name, a location, the invalid value and the allowed value. I am turning the two protocol entries into file-name templates, "Protocol_{0}.html" and "Protocol_{0}.xml". The validation message becomes "Ошибка при проверке файла {0}: {1}", which fits an error raised while checking a whole file better than a value-versus-allowed comparison. I edit the .resx values and keep the existing resource names, because renaming them would break every accessor that already refers to them.

Every call to string.Format with these patterns needs a look. Callers that still pass five or four arguments will not throw, but they will put the wrong data in the result. The protocol writers probably now build the HTML and XML content themselves, so the header text has to live somewhere else. A test should check that both patterns produce the expected file names for a sample key, and that the error message formats a file name and an error text.